The minimum reply delay in the UDP test is often wrong. Delays are measured in ticks, and when every reply takes longer than the 65535 starting value, the minimum never updates. The reported minimum should be the smallest delay actually seen.

At setup, RetInfo.DelayMin starts at 65535 and DelayMax at 0. Each reply's delay comes from the difference in DateTime.Now.Ticks, and ticks are 100 ns units, so 65535 ticks is only about 6.5 ms. Any reply slower than that never passes the mDelay < RetInfo.DelayMin check, and the 65535 starting value is reported as if it were a measurement. I could replace the starting value with something like long.MaxValue, but then a run with no replies would report a huge minimum. I keep 65535 as the value that stands when nothing arrives, and I make the first reply set the minimum outright.

RetInfo.Response is incremented just before the check, so it equals 1 on the first reply. That only works if Response starts at zero for each run, which I still need to confirm where RInfo is built. I also update the setup comment to say what 65535 means now. A test should send replies that are all slower than 65535 ticks and check that DelayMin equals the smallest of them. A run with no replies should still report 65535.